The "List of C form information" report mixes up financial years. When a dealer is registered in more than one year, forms filed in one year also show up, or are counted again, under the dealer's record for another year. Each form should be counted only in the year it was filed, so the totals for each year are correct.

The query joins cformapplication C to Customer A on CustomerCode alone. It then joins YearMaster through A.YearID. Customer probably holds a separate row for the same CustomerCode in each year. So every form pairs with every yearly copy of the dealer, and a form from year 8 is reported against the dealer's year-9 row as well as its own. The IN subquery already ties customercode and Yearid to A, but that only decides which dealers appear. It does not stop the outer join from multiplying rows. The fix is to add a.YearID=c.YearID to the join condition itself. The join is where the pairing goes wrong, so fixing it there leaves the where clause and the comment about closing the Receiptdate parenthesis as they are.

The test needs one dealer in years 8 and 9, with an EI-FORM in year 8 and a C-FORM and an F-FORM in year 9. Choosing 2013-2014 with the first Receiptdate option should give exactly one row: 1000 with counts 1,0,0,0. With no year chosen, the only row should be 500 with counts 0,1,0,0. That is probably the F-FORM with no receipt date. In both cases the other year's form must not leak in or duplicate the row.